On the radar, a chasing enemy of the branch, earth or moon kind is drawn with the generic chasing blip. The player then cannot tell what kind of object is pursuing them, only that something is. Each of these kinds should get its own chasing icon, assigned on the Radar component like the other textures. The radar world test should cover this by making the Earth object chase and expecting its own chasing icon.

In Radar, the loops over branch, earth and moon objects each start from that kind's normal texture. When checkAIscript is on and the object's EnemyAI reports isChasing, each loop swaps in blipChasing. That generic swap is the whole problem. The fix is to give each loop its own chasing texture: branchChasing, earthChasing and moonChasing, set in the inspector next to the existing ones. I keep the isChasing check and the drawBlip call as they are and only change which texture the chasing case picks. Sharing one texture for all three would keep the current ambiguity.

The world test needs to exercise this. Right now Earth sits 100 units behind the player with a third Tagged argument of 50. That argument is probably a chase or detection range, and the test currently expects plain "earth", so Earth is not chasing. I will raise it to 150 so Earth chases, then expect "earthChasing" in its draw slot. The positions stay unchanged, since only the texture differs.

The test sets Radar fields by reflection from a list of names, so "earthChasing" has to go into that list. Otherwise the field stays null.

Branch and moon remain non-chasing in this scene. Their chasing textures are therefore never drawn here, and leaving them unloaded is harmless for this test.